When a scripted "call" drives a UI button's method, anything the method returns is thrown away, so a script or test cannot see the outcome. Calls to methods that return a value should print that value, so headless runs and their tests can check it.

Call currently resolves the target component with Target(spec), builds an argument array from the int, float, bool or named-object argument, and runs method.Invoke(target, args). Reflection hands back the return value, but it is discarded. So a button method that reports something through its return value leaves nothing in the console, and the test harness can only match printed output and saved data.

The smallest fix is to keep Invoke's result and write it with Console.WriteLine. I check method.ReturnType against typeof(void) first, because a void method's Invoke returns null, and printing that would add blank lines to every existing script's output. That could throw off tests that match output text. A non-void method that returns null still prints an empty line, which seems acceptable. The TargetInvocationException handling stays as it is. A test should call a value-returning method and look for that value in the output, and confirm that void calls add nothing. The summary comment should also say that a returned value is printed.